When a "docinfo" request is refused because the document belongs to another account, its content is still kept in the session, and a following "doclit" can send it anyway. A "docinfo" for a missing document also leaves an earlier document held. A refused or unsuccessful "docinfo" should leave nothing readable, so chunked reads only ever deliver a document that has passed every check.

Today DocumentInfo reads NOMFICHIER, CONTENU and IDOPERATION, and puts the content into _docLu and the id into _docLuId while the reader is still open. Only after that does it look up the operation state, call ExigeCompte, and check DocumentsDistants.TypeInterdit. The refused-type branch clears _docLu before throwing, but an exception from ExigeCompte leaves the content and id in place. The "absent" early return also never touches the fields, so an older document stays held. A later "doclit" probably works from those fields, so it can stream a document the caller was never cleared for.

I could clear _docLu in a catch around ExigeCompte, but that is easy to miss the next time a check is added. Instead I keep the bytes in a local variable and assign _docLu and _docLuId only after every check passes. I also set _docLu to null on entry, so any "docinfo" drops the previous document, whether it is refused, absent or fails. The null assignment inside the TypeInterdit branch becomes redundant but does no harm. I still need to look at how "doclit" treats a null _docLu, to make sure it gives an error and not an exception. Tests should cover three cases. A "docinfo" for another account's document, followed by "doclit", returns no data. A "docinfo" for a missing id after a successful one leaves nothing to read. A refused type also leaves nothing held.